In PrettyMazeGlobal, the private helper that builds the PlayerPrefs key for the last level started in a size is named as if it returned the level itself. This misleads readers. It should be named like its sibling key helpers so its purpose is obvious, with no change in behaviour.

Today GetLastLevelStarted(sizeid) returns a string: the size key from GetLevelSizeKey joined with ":LastLevel". Its caller GetLastLevelPlayedForSize returns the stored int, so a reader could easily take the helper for something that returns a level id. The neighbouring helper that builds the ":Total" string follows a key-returning pattern. I want to rename this one to GetLastLevelStartedKey so it matches that pattern. This is part of a wider naming cleanup that also fixes misspelled or vague names in other classes.

I am changing only the name, not the string it builds. Existing saved PlayerPrefs entries therefore keep resolving to the same key. The helper is private, so SetLastLevelPlayedForSize and GetLastLevelPlayedForSize are probably its only callers, and I update both. The compiler would flag any I missed. A test only needs to confirm that a value written with SetLastLevelPlayedForSize reads back through GetLastLevelPlayedForSize, and that it still defaults to 0 when nothing is stored.